GetMiterLimit does not invert SetMiterLimit: a miter limit of 5.0 is stored as code 14 but reads back as about 5.31. Even the clamped minimum of 1.0 does not read back as 1.0. Reading should return the value the code stands for, so that whole limits like 5.0 survive a save and reload.

GetMiterLimit takes the top six bits of the edge's first ushort as a code. When the code is non-zero it returns code * 20 / 65 + 1. Code 0 means the default of 10. The tests tie code 1 to the clamped limit 0.5 and code 14 to 5.0, so the encoder probably counts from 1 for a limit of 1.0. The decoder is therefore off by one step of 20/65. The fix is to decode with (code - 1). Code 1 then gives exactly 1.0, code 14 gives exactly 5.0, and code 62 gives 61 * 20 / 65 + 1. Code 0 still returns 10.

Two Module1 classes each have their own GetMiterLimit, one taking js* and one taking ll*. Both need the same fix, and their doc comments must stop claiming 5.31. I'll also assert the global one in MiterLimitIsClampedAndCoded. With 5.0 now round-tripping exactly, the RecordTests edge fixture can use 5.0 instead of 10.0, which exercises a non-default code. Truncation still folds 5.2 down to 5.0, so the tests should pin exact readbacks per code, not round-trips of arbitrary values.